The image conversion window misbehaves in three ways. On large images the sector progress floods the UI thread with updates, so the window lags and the counter falls behind the real work. If Stop is pressed just as a conversion finishes or fails, the window reports "Conversion stopped." even though it completed or failed for another reason. The metadata failure message wraps the format's error text in parentheses, which reads badly. Progress should stay responsive, the final status should match what happened, and the message should read cleanly.

In the sector loop, each batch written queues a new closure with Dispatcher.UIThread.Post that sets Progress2Value and Progress2Text. The worker writes batches much faster than the UI thread can run these closures, so the dispatcher queue fills up. My plan is to keep the latest count in a _sectorsDone field and allow only one post in flight, guarded by a _sectorsPosted flag that I swap with Interlocked.Exchange. The closure clears the flag first and then reads _sectorsDone with Interlocked.Read. That way, if the worker finishes a batch while the closure runs, it can queue a new post, and the last value still reaches the screen. Throttling by time would also work, but it needs a clock and a final flush. This approach needs neither. Progress2Value now gets a long where it used to get a ulong, so its property type still needs a look.

At the end, the status is chosen by token.IsCancellationRequested. If the token is cancelled after the worker has already returned success or a real error, that result is replaced with Stopped. I am changing the check to error == Stopped, which relies on the conversion probably returning the Stopped constant when it notices cancellation. I still need to confirm that every cancellation path returns exactly that string. Otherwise a real cancel would fall through to the generic error branch.

The metadata message currently puts output.ErrorMessage inside parentheses and adds a period after it. Error texts that already end in a period then read awkwardly. I am changing it to a colon followed by the message.

Tests should check three things. A cancel after success still shows success. A cancel mid-run shows Stopped. The final progress value equals the sector count.